The invoice template designer shows each template as a thumbnail of the entire page. Most of that page is empty, so the cards are tall and the parts that tell templates apart look tiny. The cards should show only the top of the invoice, cropped to a wider, shorter card shape.

Today RenderPng always sizes the SKImageInfo to PageWidth by PageHeight, each times scale. It then scales the canvas and calls Draw. A caller that wants only the header area has to render the whole page and crop it afterwards. The simplest fix is to let the caller choose the output height. I give RenderPng an optional height parameter that defaults to PageHeight, so existing callers still get the full page. Draw stays the same: content below the surface's edge is simply cut off, which is exactly the top-down crop we want. I keep scale applied to the canvas, so the height is given in page units, not pixels.

The template designer view model then asks for a height of PageWidth * 160 / 220, which matches the card aspect ratio. A test should check two things. A call without height still yields a full-page-sized PNG, and a smaller height yields an image of (int)(height * scale) pixels tall with the same width.